The customer registration screens on the login page do nothing. A customer can enter a TCKN, confirm an e-mail, type a verification code and choose a password, but none of the four buttons sends anything to the ERP server or moves to the next step. Each step should send its value with the TCKN and show the server's reply. Only a successful reply should open the next part, and the last part should return to login. Empty fields and passwords that do not match need a clear message. Until this works, customers cannot register from the phone.

Today RegisterExternalUserType2Part1 through Part4 have empty bodies. Their async void wrappers are presumably bound to the buttons, so a tap does nothing. The server side is one endpoint family, numbered by part. A business-layer call, RegisterExternalUserType2Async, sends the TCKN as the user name and the step's value as the password, and returns a ResponseEntityBase. What is missing is the view-model logic around that call.

All four steps follow the same pattern, so I want one helper rather than four copies. It checks that txtTCKN and the step's value are filled and shows LoginInfoRequired if not. Then it hides the keyboard and calls the server. A step passes only when Status is OK and the alert type is not Error. On failure it always shows the server's message. On success it shows the message only when the caller asks. It returns the message on success and null otherwise, so callers simply test for null. Part 1 is different: the server's message there is the masked e-mail, which goes into lblEMailMasked instead of an alert. That is why showing the message is optional and why the message comes back to the caller. Part 1 passes the TCKN as its own value, which is a little odd, but it keeps the endpoint shape uniform. Moving between parts is done by calling ResetVisibilities and then making the next StackLayout visible. I put that in a small helper too.

Part 4 needs a local check first: if the password and its confirmation differ, I show a new PasswordsDoNotMatch text and send nothing. That text has to be added to the multi-language table in Turkish, English and German. If both password fields are empty they count as equal, and the empty-value check in the helper catches that case. On success, part 4 calls ReturnToLoginView instead of opening another part. I should check whether the server's success message before that alert reads well as a closing message.

A test should pin down the following. A failed step leaves the current part visible and shows the server's text. Part 1 fills the masked e-mail label and opens part 2. Mismatched passwords give the new alert and send no request. An empty TCKN is refused at every step.